Several names in the shared UI components are misleading. Every component's GameState.StateChanged handler is called OnInventoryStateChanged, but it fires on any shared game state change, not only inventory changes. A few locals are also badly named. One is called tool but holds an item that can be created. One is called cast but holds the usable-ID pairs. In another file a loop variable called item holds a reward. I want names that say what each thing is, so readers don't draw the wrong conclusions. Behaviour must stay exactly the same.

In this component, OnInitialized subscribes a handler to GameState.StateChanged and Dispose unsubscribes it. The handler only calls StateHasChanged, yet it is named OnInventoryStateChanged, which suggests inventory-only filtering that doesn't exist. The render loop names each result of GetCreatableItems tool, even though those are the items the used item can create. Inside GetCreatableItems, the 2D array from item.UsableIDs.To2DArray is called cast. Column 0 holds the source item ID checked with HasItem, and column 1 holds the created item ID. I'll rename these to OnGameStateChanged, creatableItem and usableIDs.

The same handler name appears in several other components, so I'll rename it there too for consistency. Each subscribe and unsubscribe pair must use the identical method name, or Dispose stops removing the handler and leaves a dangling subscription. In one component's Create method the int parameter is named itemCreatedID, but it is used as a row index into usableIDs. I'll call it usableIndex. Header comments that say "OnInit" should say OnInitialized. In FindVein, the loop variable becomes reward. I'll keep these as renames and leave restructuring for another time, because the goal is clarity with no change in behaviour.

The one real risk is a missed reference, and the compiler will catch that. I still need to search the remaining components for other uses of OnInventoryStateChanged. The tests to pin down are these: components still re-render when GameState.StateChanged fires, and after disposal they no longer respond. The list of creatable items and their pairing with source items in sourceItems should stay the same.